The modal dialog builds up stale buttons. If it is shown twice without a click, the old buttons stay next to the new ones. If a click handler opens a follow-up dialog, the new buttons are wiped out right away. Each display should show only its latest buttons.

Right now SetLabels replaces `_buttons` with a fresh array and creates new buttons, but it never removes the ones already under the parent. The only call to ClearButtons is inside each button's click listener, and it runs after `OnButtonClicked` has been invoked. So a second SetLabels with no click in between leaves both sets visible. A handler that calls SetLabels for a follow-up dialog has its new buttons torn down the moment it returns. I want ClearButtons to run at the start of SetLabels. In the listener I want it to run after Show(false) and before the event fires, so the handler starts from an empty dialog. Calling ClearButtons before any buttons exist means `_buttons` can't be null, so I'll initialise it to an empty array.

A test should call SetLabels twice and check that only the second set of labels is present. Then it should subscribe a handler that opens a one-button follow-up, click the first button, and check that only that new button is left.